The bit-field helper can only be read. Callers cannot turn a flag on or off, and they cannot tell how many flags it holds. Code that tracks per-item on/off state, probably the factory's purchasable queue slots, needs to write flags at any index and then read them back.

Today the class stores flags in m_Bits, a growable list of 64-bit words, and exposes only IsEnable. That method locates the word at index / 64, returns false when the word does not exist, and otherwise tests bit index % 64. Because nothing can set a bit, the store is always empty unless it is filled some other way. I'm adding a read/write indexer. Its getter delegates to IsEnable so the out-of-range rule stays in one place. Its setter appends zero words until the target word exists, then ORs in the mask or ANDs out its complement. A named convenience setter wraps it for callers that only ever switch flags on. A capacity query returns the word count times 64.

The mask must be built from 1L, not 1. An int shift wraps at 32 and would set the wrong bit. Bit 63 makes the word negative, but the existing "!= 0" test still reads it correctly. Clearing a bit past the end also grows the list. That is harmless, though it changes the reported capacity. Negative indices are not guarded, and this probably needs a look at the call sites. Tests should cover: setting index 64 on an empty store gives two words; clearing one bit leaves its neighbours intact; bits 0, 63 and 64 round-trip; and capacity always comes out as a multiple of 64.